The device host only lets a scripted player wait, print the screen, and quit. Nothing lets it act on a menu, so a run can't get past the first screen and can't check any menu behaviour. I want commands that do what a player does. A player can press a control by the handler it is wired to, as in `Type.Method [argument]`, which covers buttons, sliders and input fields. They can fill an input field or slider held in a component field with `Type.field = value`. They can press a keyboard key with `key <KeyCode>` and an input action with `press <action>`. After each action the game should advance a frame, as a real touch would, and a mistake should print a readable message.

Right now the command handler knows `quit`, `wait` and `screen`. Anything else prints "Unknown command". `wait` parses `words[1]` directly, so a bare `wait` fails on the index instead of on the number. The host can watch the game but cannot touch it. With the menu scene now built out (a `MenuManager`, a `MenuMain`, canvas and event system) and the screen text listing open menus with their buttons, sliders and input fields, the obvious next step is to let a script drive those controls.

The main question is how a script names a control. Object names or hierarchy paths come from whatever builds the scene, and they say little about what a control does. What the game actually wires is the persistent listener: a `Button.onClick`, `Slider.onValueChanged` or `InputField.onEndEdit` that targets a component and a method name. So `MenuMain.OnPlay` means "the control that calls OnPlay on the MenuMain", and I resolve it by walking `GetPersistentEventCount`, `GetPersistentTarget` and `GetPersistentMethodName`. I find the target component by type name across the loaded assemblies. I take the last active instance from `FindObjectsOfType`, on the assumption that the one made last is the one on top. That assumption probably holds for stacked menus, but it is worth a test. Some controls are only reached through a public field of a menu, such as an input field held by the menu class. For those, `Type.field = value` reads the field by reflection and types into it or slides it. The leading `=` is what tells a field assignment apart from a press with an argument.

For raw input, `key` parses a `KeyCode` and holds it for one frame, then releases it for another. `press` does the same through `Rewired.ReInput.SetButton` for a named action. The down and up halves each need their own frame, or a script reading "pressed this frame" would miss the press. The dotted commands run one frame after the action, even when they fail, so time moves the same way every time.

Edge cases: I take the argument as `words[1]`, or empty when there is none, and `wait` now uses the same value. A missing number still fails in `float.Parse`, just not on an array index. An unknown key name makes `Enum.Parse` throw, and a slider value that isn't a number makes `float.Parse` throw. Those are script errors, and I leave them loud. A missing target prints "No active <Type> on the screen." A target with no bound control prints "No control on the screen is bound to Type.Method." A field that is neither an input field nor a slider gets its own message. A dot at position zero doesn't count, so such a line still falls through to "Unknown command".

This relies on pieces outside this file that still need checking. The file calls `Button.Press`, `Slider.Slide` and `InputField.TypeText`, which should fire the same events a real touch would. It also calls `Input.SetKey` and `Rewired.ReInput.SetButton`, and `EngineHost.RunFrames`. The scene's `PrepareSceneObject` has to add the `Button` and similar components the menus fetch, or the presses find nothing.

Tests should cover these cases. Pressing a bound button invokes its handler and shows the result on the next `screen`. A slider press and a field assignment change the value the screen prints. An unbound method and an absent type print the exact messages. A `key` or `press` is seen as down for one frame and up the next.